In single-player, the game runs in an offline room. After about ten seconds the network manager treats that room like an online room nobody joined: it closes it and loads the match again, which probably disrupts a match already in progress. Single-player should run undisturbed. The online ten-second fallback to an AI opponent should stay as it is.

In Update, the master client counts up _waitingTime while it is in a room. Once that reaches 10 seconds and PhotonNetwork.room.IsOpen is still true, it closes the room and loads the match so GameManager can spawn an AI opponent. An offline room also makes us master and puts us inRoom, and I expect its room reports IsOpen as well. So the same branch probably fires in single-player and reloads a match that is already running. The cause is that the condition never checks what kind of room this is.

One option is to close the offline room as soon as it is created, so the IsOpen check fails. That hides the intent and depends on where the room is made. Adding !PhotonNetwork.offlineMode to the outer condition says it directly: an offline room is already a match. I'll update the comment to match.

A test should start single-player, wait well past 10 seconds, and check that the scene does not reload. A second check should confirm that a lone online master still falls back to the match after the wait.